Today, if a customer picks a tip at payment without entering an attendant's number, the app still tries to pay the tip once the sale is paid, even though there is no attendant to pay it to. Instead, the customer should be taken to the attendant QR scanner for that sale. Scanning the attendant's code should then open the tip for that sale, so that tips without a number still reach an attendant.

In the payment success handling, the default branch sends any tip chosen with the sale to "/BankCardPayment" as soon as `_tipAnAttendantInformation` is non-null. It passes the sale as `TransactionToRateInformation` and the tip as `TransactionInformation`. It never checks whether the tip's `Reference` is a valid attendant number, so a tip with no number goes to payment with nothing to pay. I will keep that route for tips whose `Reference.IsValid()` holds. A present tip without a valid reference will go to the ScanQR page with `TransactionType.TipAnAttendant`, carrying the sale as `TransactionToRateInformation`, as the comment says happens after a failed tip. I chose this over rejecting the tip up front because the scanner path probably already leads to the tip and then to rating the sale. When there is no tip at all, the code falls through as before.

The test should pin down the whole flow. Choose R10 and then "SCAN QR CODE" so no number is entered, then pay by bank card. The masterpass checkout must still be for the sale itself, and the top page must then be `ScanQR`. Pointing the camera at a QR code for an attendant number should open `PaymentTipAnAttendant`. Cancelling there should land on the rating page with `_transactionReference` equal to the sale, so the sale's rating is not lost.